The generic REST service gives callers no way to tell whether a save or a delete worked. SaveTodoItemAsync and DeleteTodoItemAsync return nothing and swallow errors. GetByIdAsyc throws InvalidOperationException when the fetch fails. Callers should be able to tell whether a put, post or delete was accepted, and a missing item should come back as null rather than as an exception.

SaveTodoItemAsync picks POST or PUT based on isNewItem. DeleteTodoItemAsync sends a DELETE. Both read response.IsSuccessStatusCode into a local _return and then drop it, and any exception is caught and ignored, so the caller only ever gets a completed Task. GetByIdAsyc has the opposite problem. After a failed fetch it falls through to new List<T>().First(), which throws, so a caller has to wrap an ordinary "not found" in a try/catch.

My plan is to change both methods to Task<bool>. Each returns _return inside the try and returns false after the catch, so both a failure status and a thrown request give false. In GetByIdAsyc I switch to FirstOrDefault, which round-trips default(T) through JsonConvert and for a class type probably comes back as null. The interface signatures must change to match, and I'll extend its doc comment to say the result tells whether the service accepted the item. The example program can print the results. The test should assert true for a post, put and delete that succeed. After the delete it should assert that GetByIdAsyc gives null, and that a second put or delete of the same id returns false.